Deleting a custom field on the number list while other fields remain leaves the field picker on whatever the combo falls to, so the next value typed can land in a column nobody picked. After a delete, no field should be chosen ("Select Column"), loading values from a file should be off, and typed values should fill nothing until a field is picked.

Right now btnDeleteField_Click guards with cmbFieldName.Text != "" || cmbFieldName.Text != "Select Column". That is always true, so even "Select Column" gets through to the removal code. After removing the field from cmbCustomField and cmbFieldName, the handler only resets SelectedIndex to 0 when a single item is left. With more fields remaining, the combo's text moves on its own, as the existing comment warns. A later value typed in txtFieldValue then probably goes into some leftover column. I'll turn the guard into && and set SelectedIndex to 0 after every removal. The last-field branch keeps only disabling groupBox15 and btnLoadValueFromFile. Picking the placeholder every time is better than choosing a neighbouring field, because it forces the user to choose a field on purpose.

The test adds a second field, "Shop", and deletes it while "City" stays. It checks that the picker reads "Select Column" and that btnLoadValueFromFile is disabled. I expect the selection-change handling covers the button, but I still need to confirm it. Then it types "Goa", presses Return and asserts the phone column keeps 11111, 22222 and 33333. Last, it selects "City" again so the existing last-field delete still runs.